Several admin endpoints in the games controller each spell out the administrator role name as a separate string literal. A typo or a later rename in one place would quietly change who can reach that endpoint. All of them should share one definition of the role, with no change in who has access.

Right now `AdminStatus`, `AdminDirectories` and `AdminGames` each carry `[Authorize(Roles = "Administrator")]`, so the role name is repeated inline. Nothing breaks today. The risk is drift: if one copy gets misspelled or differs in case, that endpoint starts rejecting real administrators, and the compiler can't catch it.

I'll point all three attributes at a single named constant, `AdministratorRole`. Attribute arguments must be compile-time constants, so this has to be a `const string`; a `static readonly` field or a value read from configuration won't compile in that position. The constant's value must stay exactly "Administrator", including case, so the existing role claims still match. The rest of the controller still needs a look for other uses of the same literal, such as any `IsInRole` checks, so those can use the constant too.

A test should confirm that a user in the administrator role still gets through to each of the three endpoints and that a signed-in user without the role is still forbidden.